The SGFrequencyUnits enum members are spelled HZ, KHZ, MHZ and GHZ. That casing does not follow .NET naming conventions, and it misstates the SI units (kHz, MHz and so on). Users of the signal-generator library want the members named Hz, KHz, MHz and GHz. Every generator driver should keep compiling and keep converting frequencies exactly as it does today.

In this driver, two switches on freqUnit use the old all-caps members. The first turns a caller's value into MHz: HZ divides by 1000000, KHZ divides by 1000, GHZ multiplies by 1000, and MHZ has no case, so the value passes through unchanged. The second scales the value read back, which is in Hz. KHZ, MHZ and GHZ divide it down, HZ breaks without changing it, and the default throws ArgumentOutOfRangeException. The enum member names are being renamed to Hz, KHz, MHz and GHz, so every case label that names them stops compiling until it is updated. The other drivers need the same label changes. One of them also uses SGModulationType.PHASE, which becomes PM. I am renaming rather than adding aliases so that there is a single spelling.

I will keep the arithmetic, the odd ordering with the Hz case after default, and the exception text (which still says "HZ/KHZ/MHZ/GHZ") exactly as they are. This is a pure rename. One thing needs care: another driver builds its command node from the modulation enum's name. Renaming PHASE to PM therefore changes the string that gets sent, and that is probably worth checking against the instrument. Tests should show that each unit still converts to the same value, and that an undefined enum value still throws.